The multi-value converter that works out where a connecting line should end on a map marker is hard to read. Its local names (resultPoint, result, result1, result2, resultCenter) say nothing about what they hold, and the no-arrowhead case is matched as default(ArrowEnds) rather than by its named member. I want this method cleaned up so a reader can follow the geometry: marker centre, the other marker's corner, and the edge point. The endpoints it returns must not change for any arrow type or marker size, because every drawn line relies on them.

Today the method reads left, top, width, height and the other marker's left2/top2 from the values array. It builds a half-size offset, and for the no-arrowhead and BothOpen cases it returns the marker's centre. For every other arrow type it measures the angle between a vector from the centre towards the other marker's raw top-left corner (Y flipped for canvas coordinates) and an upward reference vector. It then projects that angle onto the half-width/half-height ellipse to get a point on the marker's edge. The maths is already explained by the comments. What hides it is the naming: "resultPoint" is really an offset, "result" is the centre, "result2" is the other corner, and "result1" and "resultCenter" exist only to be returned straight away. The comments even have to refer to result.Y - result2.Y, which tells the reader nothing.

I rename the offset to centerOffset, the centre to center and the other marker's point to otherCorner. The latter name is there because the comment stresses that the corner, not the centre, is used. The comments that quote the expressions are updated with the new names. The throwaway locals go away, and both exits return their new Point directly. I could have pulled the angle and projection out into helpers, but the method is short and the comments track it step by step. Splitting it would scatter that narrative, so I keep it as one method.

The only change that is neither a rename nor an inlined local is the case label. I swap default(ArrowEnds) for ArrowEnds.None, which reads as the intent stated in the comment above it. The two labels are equivalent only if None is the enum's zero value. I still need to check the ArrowEnds declaration before relying on that. If None has a different value, the swap would change which arrow type gets centre-to-centre lines. The reference-vector expression, including its fallback to otherCorner.Y when the Y values match, stays the same in behaviour. Tidying that fallback is a separate question from this cleanup.

A test should show that the output matches the current behaviour. With None and BothOpen, the result should be (left + width/2, top + height/2). With another arrow type on a 20x10 marker and the other point straight to the right, the end should land at the right-hand edge: xCenter 10 and yCenter about 0, as the comment says. A diagonal case would also confirm that the ellipse projection is unchanged.